The achievement screen still casts each item returned by the pool with "as GameObject" before reading its transform. This is noise now that pool creation should give back a GameObject directly. Call sites like the game list and the achievement list should read cleanly without these casts.

In AchievementUI, both loops that build list entries call PoolManager.singleton.CreateEx with a prefab (gameItemPre or achievementItemPre). They wrap the result in "as GameObject" and then take .transform. The cast exists because CreateEx probably returned a plain Object. If the return type is tightened to GameObject elsewhere, the cast becomes redundant. It also hides a risk: a failed "as" yields null, and the .transform access then fails with a null reference instead of a clear type error. I'll drop the cast and read .transform straight off the call. The parenting, scale and rotation setup that follows stays the same.

This only compiles if CreateEx really returns GameObject. I still need to check its declaration and any other callers that store its result as Object. This pass also tidies small things such as the unused local in DialogUI.Start. To verify, I should confirm the project builds and that both lists still populate with the right number of items.